In the zip extraction code, the computation of the extraction root repeats an empty-or-null check on rootPath that the line just before it already handles by defaulting to ".". This dead branch makes the boundary logic harder to read. It should be simplified without changing behaviour.

Right now, when rootPath is null or empty, it is set to "." first. The next line checks again with string.IsNullOrEmpty(rootPath) and picks "." or rootPath.Replace("/", "\\") before calling Path.GetFullPath. After the reassignment, that condition can never be true, so the "." branch never runs. I'll drop the second check and pass rootPath.Replace("/", "\\") straight to Path.GetFullPath. That keeps the single defaulting step as the one place that handles a missing root. The alternative is to remove the earlier assignment and keep the inline ternary, but the assignment sits next to the comment that explains "no root means the current directory," so it is the clearer place to keep.

Behaviour should not change for any input. A null or empty root still resolves to the current directory. A forward-slash root is still converted to backslashes before normalisation, and the trailing separator is still appended to baseFullPath. A test should pin down that null, empty, "." and a slash-separated root each give the same baseFullPath as before, with the trailing separator.